In this general purchase form, the event handlers for load, insert, edit, save and view carry names borrowed from other forms: purchase order, purchase challan and purchase master. When someone reads the code, searches for it or follows a stack trace, it looks as if these methods belong to a different screen. Sibling transaction forms have the same problem. The handlers in this form should be named after this form, consistently, so each one clearly belongs here. The rename must not change behaviour: loading, viewing, inserting, editing and saving should all work exactly as they do today.

This form handles general purchases. In its OnLoadNav handler, a Code of "GOPN" selects an opening-balance variant, and if Entry or Code is still empty at save time, SaveBefore sets it to "GPRC". The form's handlers are named inconsistently. OnLoadNav uses the frmPurcOrdMst prefix. Load, InsertAfter, EditAfter and SaveBefore use frmPurcChlnMst. SaveAfter, InsertBefore and View use frmPurcMst. None of these matches the form the code lives in. The names were probably carried along when the form was cloned from the purchase screens. The same pattern shows up in the clearing job, sale receipt and LR load forms, which are being cleaned up in the same way.

The cause is purely naming, so the fix is a rename. Every handler gets the frmGenPurcMst prefix, and each method body stays exactly as it is. A rename only helps if it covers every handler. A half-renamed form would mix three prefixes into four and be more confusing than before. I also considered shorter generic names such as OnLoadNav or View_Click. I am not using them because the base form and its sibling forms follow a form-name prefix convention, and the other forms are being aligned to that same convention.

Two kinds of references have to follow the new names. The first is inside this file: Load calls the View handler directly when ParamCombo is not null, so it can show the passed-in record at once. That call must point to the renamed View handler. The second is wherever the handlers are subscribed to events. This may be the designer file, the constructor, or wherever the OnLoadNav delegate and the InsertAfter, EditAfter, SaveBefore, SaveAfter, InsertBefore and View events are wired. I still need to check where that happens. If the subscriptions use ordinary += wiring, any reference I miss becomes a compile error, which is the outcome I want.

The risk I most need to rule out is wiring by string. If the base class or the designer finds handlers by method name through reflection, a rename will not fail to compile. Instead, the handler will simply stop firing. That would be quiet and harmful: OnLoadNav would not set Code and the GOPN date behaviour, and SaveAfter would not rebuild the postings. I need to search the project for the old names as strings before I call the rename done. The methods are private, so no other class should call them directly.

Some code must keep its current behaviour. This includes the Checked-state guard on btnSave and btnCancel in InsertAfter and EditAfter, the locking of txtLessPer, txtLessAmt, txtAddPer and txtAddAmt in EditAfter, and the fallback in View to the btnView Tag filter. I am not touching any of these.

A test should confirm that every handler still runs under its new name. It should open the form with and without a ParamCombo record, and in both the GOPN and normal modes. Then it should insert a record, edit it, save it and view it. The checks are that Code and Entry are set correctly, that the passed-in record appears on load, and that saving in edit mode replaces the postings instead of adding new ones. A compile-time check that no reference to the old names remains in this form's wiring would back this up.